The FedEx account settings need a way to tell whether an account actually has SmartPost hubs. An empty, missing or malformed hub list should count as "no hubs" rather than break the form, so SmartPost-related behavior matches what the shipping rules recognize.

Right now this form talks to FedEx and shows a FedExException message through MessageHelper.ShowError, but it cannot answer a simple question: does this FedExAccountEntity have any SmartPost hubs? The hub list is stored as an XML string in SmartPostHubList, and FedExRules probably decides hub presence by reading HubID elements from it. I want the form to use the same criterion, so a list that parses but holds no HubID counts as having no hubs. Checking for a non-empty string would disagree with that.

I'll add a small static helper that parses the string with XElement.Parse and looks for any descendant named HubID. Bad XML throws XmlException, which I catch and treat as false. XElement.Parse on a null string probably throws ArgumentNullException rather than XmlException, so I still need to check whether SmartPostHubList can ever be null. That needs the System.Xml and System.Xml.Linq usings. The call sites that enable or disable SmartPost controls still need to be wired in. A test should cover a list with a HubID, a well-formed list without one, and a malformed string, and should settle the null case.